The database migrations project still builds against the old Dratavo.IoT shared libraries, which are being replaced by the Dratavo.Connect ones. It needs to compile against the new libraries while existing migrations, including the duplicate-property cleanup, keep producing the same database results.

This helper imports the management-server entities and reports from Dratavo.IoT.ManagementServer.DataStructures. When it renames duplicate property keys, it rewrites every matching key in each rule's RuleJson and also in its RuleText, skipping either field when it is null or empty. Once the imports point at the Dratavo.Connect entity namespaces, the rule entity there probably no longer exposes RuleText, so that branch has no property to write to. I am dropping it rather than keeping the old IoT assemblies alongside the new ones, because two copies of the same entity types would clash. The helper's own namespace stays Dratavo.IoT.ManagementServer.Database.DuplicatePropertiesHelper.

I still need to check whether a RuleText column remains in the database and whether it is regenerated from the JSON. If it is neither, old keys could be left in that text. The other migrations need the same switch: the action helper becomes DtdActionsMigrator, feature-toggle names become literal strings, and the data protector loses its logger argument. A test should confirm that every key in the mapping is still replaced in RuleJson, and that rules with empty or null RuleJson are left alone.